The property-grid validators, and several other files in the LogicalParameter GUI, no longer compile. The localization class is imported as if it were a namespace, and some names resolve wrongly. The project needs to build again, and the password and area-code validation rules must behave exactly as before.

The file imports calravia.TiPABX.LogicalParameter.Internationalization.Localize with a plain using directive. Localize is a class, probably holding the static RM resource manager, so an ordinary using directive cannot name it. Turning it into a using static import keeps its static members reachable without qualification. The same import occurs in the sibling validators, a converter and the property-grid code, so each of those needs the same correction. A few files also carry stale usings for namespaces such as Extender, Generics and Wizard, which probably no longer exist. Places that call Localize.RM, where Localize no longer resolves, I qualify as Internationalization.Localize.RM.

The second problem sits inside CheckOpenPassword. This code lives in the namespace calravia.TiPABX.LogicalParameter.Gui.PropGrid.Validator, so the bare name Validator probably binds to that namespace and not to the class in CalraVia.Core.Validation. Qualifying the CheckIfNumeric call fully with CalraVia.Core.Validation.Validator removes that ambiguity. Renaming the namespace would ripple much further. The rules themselves do not change: the password must be numeric with a length from 5 to 9, and the area code must be numeric with at most 6 characters. Tests should pin down the boundaries: "1234" and "1234567890" fail as passwords, and "012345" passes while "0123456" fails as an area code.